The library character popup test only checks that a fellow's first story shows on the story tab. It never checks that the later stories appear once the fellow is levelled high enough to open them. A regression that hides or misorders the second and third stories would go unnoticed. The test should put the fellow at the level that opens all three stories and confirm each one shows, in order.

Right now LibraryCharacterPopupShowsStatsAndStory gives the account fellow 1101, opens the Library, taps cell 11, and checks the stat tab's skill cells. It then switches to the story tab and compares storyText1 against dtCharacter[1101].story_0. A freshly given fellow is probably at a low job level, so the later story slots are likely locked. That would explain why only the first story was ever asserted. To cover the gating, I need the fellow's level raised before the Library opens, since the popup probably reads the level when it builds.

I'll find the character in server.Account().characters whose dtCharacterId is 1101 and set its job's level through server.Account().jobs[c.jobId]. The value comes from GameSettingEx.Inst.LibraryOpenCharacterStory3 rather than a hard-coded number, so the test follows the data table if the threshold changes. I'm assuming the earlier thresholds are no higher than the third one, so this single level opens all three. Going through the server account mirrors how Give sets up state, and it avoids reaching into client-side objects. The test should then assert storyText2 equals story_1 and storyText3 equals story_2, pinning down both that they are unlocked and that they are in order. The close check and the zero-exception check stay as they are. I'll also update the doc comment to match.